Orders placed from a window go stale in the active order store. When an exchange update or open-orders load reports a partial fill for such an order, the store keeps the old remaining quantity. So an Aster order with 1 ordered and 0.4 executed still shows 1 instead of 0.6. When an exchange is reset and its orders are reloaded, the reloaded orders can be kept out for a while, so open orders vanish. Removing an order can also drop the client-id lookup of a newer order that reused the same client id. Remaining quantity should follow the exchange, resyncs should restore open orders at once, and client-id lookups should stay correct.

In AddOrUpdate, when an incoming order has no SourceWindowId but the cached one does, the store rebuilds the order so it keeps the window ownership. On that path it takes the price from the update unless the price is zero. It takes both remainingQuantity and originalQuantity from the cached copy, so a fill reported by the exchange never lands. The update is the authority on how much is left, so remainingQuantity should come from order.RemainingQuantity. originalQuantity stays cached, and price keeps the zero-means-unknown fallback. I'll fix the comment to match.

The removal path clears the client-id index with TryRemove(key), which removes whatever the client id maps to now. If that client id was remapped to a newer order key, the newer mapping is lost. ConcurrentDictionary's TryRemove(KeyValuePair) removes only when the value still equals this orderKey, which is exactly the wanted condition. I don't need a lock or a separate check-then-remove.

The remove-by-exchange loop calls RemoveSpecific for each candidate. Going by the current comment, each call stamps the order key into the recently-removed TTL set and raises Removed, so orders from the reset exchange stay blocked for 30 seconds. A reload right after the reset would then be rejected. I keep RemoveSpecific unchanged so the Removed event still fires for listeners. After a successful removal I drop the stamp from _recentlyRemovedOrderKeys, using BuildOrderKey with the same orderId, symbol and marketType. That clears only the exchange-reset case, and ordinary single removals keep their TTL guard. I'd rather not add a flag to RemoveSpecific. A brief window exists where the stamp is present before removal; that seems harmless, but it probably deserves a look for concurrent stream updates.

A test should start a window-owned Aster order with 1/1, load open orders that report executedQty 0.4, and assert remaining is 0.6. It should then reload the exchange and assert the order is still present with 0.6. A client-id remap case would also be worth pinning.